The async sequence conversion in the value data reader converter passes null elements through unchanged, while the sync version replaces them with Null values. Async reads should yield the same values as sync reads, so nulls inside a sequence must become proper Null values.

Right now the async sequence conversion returns a Null value when the whole sequence is null. Otherwise it awaits ToListAsync and spreads the buffered elements directly into ValueFactory.Instance.Sequence. The comment above it even says that, unlike the sync version, elements are not null-replaced. So a null element inside the sequence ends up as a raw null in the resulting Value, while the sync path turns it into ValueFactory.Instance.Null(). Consumers then see different data depending on which path ran, and a raw null can probably break code that expects every element to be a Value.

I'll keep the buffering through ToListAsync and map each element with a null-coalesce to ValueFactory.Instance.Null() before building the sequence. I'll also rewrite the comment so it no longer describes a difference from the sync version. A test should run a sequence that contains null elements through the async path and check that each one comes back as a Null value, in order and with the same count. It should also check that a null sequence still returns Null.